In the inventory view, choosing "move" on an item whose stock status is "1" opens its outgoing bill, when that item belongs to an incoming bill. Status "1" items should open their incoming bill, the same way status "2" and "5" items already do, so users land on the right document.

MoveClick clears InventoryBase.MainBase.Parameter and then looks at InventoryBase.SelectedGoods.Stock_status. Only "2" and "5" send the user to the incoming bill, and every other value goes to the outgoing branch. That is why status "1" items end up on the wrong bill. Status "1" probably marks a fresh receipt from an incoming bill, but I should confirm what the status codes mean wherever they are assigned.

The smallest fix is to add "1" to the existing Equals chain and update the summary comment so it matches. A set lookup or a switch would be tidier, but three literals don't justify changing the existing style. Stock_status is compared with Equals directly, so a null status still throws, just as it does now. A test should check that "1", "2" and "5" each take the incoming path, and that something like "3" still opens the outgoing bill.